Mixing modules on a tower prototype produces wrong interaction info. In the DamageUp/DamageHeatUp and RangeUp/AOEUp pairings, the relationship is recorded as the other module pointing at itself. AOEDamageOnKill's description lines carry the AOEStunOnKill label. The module interaction window shows players misleading links and labels. Relationships should run from the module that applies the bonus, and each line should name its real source.

In DamageUp and RangeUp, the partner bonus adds a relationship built from modulePrototype.GetType() and typeof(DamageHeatUp) or typeof(AOEUp). Because modulePrototype is the partner itself, the pair collapses to (DamageHeatUp, DamageHeatUp) or (AOEUp, AOEUp). The source should be GetType(), the module that does the boosting, as the other relationships already do. AOEDamageOnKill and AOESlowOnKill emit effect lines with a hard-coded "|AOEStunOnKill|" prefix, probably copied from one class to the next. Each should use its own name. AOEStunOnKill's StunOnHit branch tags the duration with "|AOEStunOnKill" and relates to SlowOnHit when the partner is StunOnHit. It should say "|StunOnHit" and relate to StunOnHit. In the base AOEOnKillModule, the KnockBack guard checks exact type with added.Contains. I am changing it to an IsAssignableFrom check with Exists so that subclasses of AOEKnockBackOnKill also count.

I'm fixing the names in place instead of deriving them from GetType().Name everywhere, which would also touch string formats elsewhere. The tests should pin down these behaviours. Rel(rel) for DamageUp with DamageHeatUp yields (DamageUp, DamageHeatUp, true), and for RangeUp with AOEUp yields (RangeUp, AOEUp, true). The AOEDamageOnKill lines include "|AOEDamageOnKill|SlowOnHit". The damage and range numbers stay unchanged. A UI test should also confirm that an empty selected slot still opens no interaction window.